Several query methods in the `Database` class cast their parameters with `(int)` even though the parameters are already declared `int`. These are the ending, date-appointment, calendar-event and phone-call lookups. The casts do nothing, but they clutter the query-building code. They also make a reader wonder whether a parameter is really an enum or some other type that needs converting. I want these redundant casts gone. Every method must build exactly the same query text and return the same talk data as it does today.

Each of these lookups builds its SQL by concatenating a fixed select string with the method's integer arguments, runs it through `_sqlite.ExecuteQuery`, and hands the resulting `DataTable` to `DatatableToTalkDatas`. The affected methods are `GetTalkDatasForEnding`, the five `GetTalkDatasForDateAppoinment…` methods, both `GetCalendarEventTalkDatas` overloads and the phone-call query. In every one, the first parameter spliced in after the `where` clause is written as `(int)endingType`, `(int)heroineIdx` or `(int)eventIdx`. The later parameters in the same expression, such as `bgIdx`, `randomChatIdx`, `giftType`, `priceGroup`, `endDateResult` and `datingTalkType`, are concatenated bare. So the code is inconsistent even within a single statement.

Every one of those cast parameters is declared `int` in its method signature, so the cast is an identity conversion and compiles to nothing. The only thing it adds is a hint that the value might be an enum or another numeric type. That is misleading, especially for `endingType`, whose name reads like an enum. I want the code to say what it actually does: concatenate an int into the query string.

A cast binds tighter than `+`, so `(int)x + " and ..."` and `x + " and ..."` evaluate the same way. The left-hand side of each expression is already a string, so every operand is appended in left-to-right order either way. Dropping the cast therefore changes neither precedence nor the text produced. The integer still goes through the same conversion to string, so whatever formatting applies today, including for negative values, stays identical. `Random.Range(0, 2)` in the phone-call query is untouched, and so is the comment noting that it yields 0 or 1.

The code suggests a bigger option: pull the repeated column list and the `order by idx asc` tail into a shared helper, or rewrite the queries with interpolation or parameter binding. I'm not doing that here. Those queries differ in which columns they select; only some include `bg_idx`, and the phone-call one selects just three columns. Each of those variants would need its own care, and a helper would change how `DatatableToTalkDatas` sees its input. The goal is purely to remove noise with zero behavioural change, so the smallest edit is deleting the casts and leaving the strings, column lists and comments exactly as they are.

Nothing else should need to change. The method signatures stay as they are, so callers are unaffected. I should still check the callers quickly to be sure none of them were relying on the cast to mask an enum argument. With `int` parameters they would already need their own conversion to compile, so this is probably fine. The existing comments in the `GetCalendarEventTalkDatas` overloads and the phone-call method stay accurate, since they describe table choice and column selection, not the casts.

A test should pin down that the generated SQL and the returned data are unchanged. The most direct check is to call each affected method with a known combination of arguments, such as a heroine index, ending type, event index and gift type/price group. It should then assert that the returned `TalkData` arrays match those from before, in the same order given the `order by idx asc` clause. If the SQLite wrapper can be stubbed to capture the query text, comparing the exact strings for a few inputs, including zero, would be an even tighter guard. The phone-call query involves `Random.Range`, so its test should accept either `random_idx` value or seed the random state first.